The converter code in the WLMConverterWizard namespace is full of small noise that trips compiler and analyzer warnings. Return values are stored in locals that are never read: the DirectoryInfo from creating output folders, the Process from opening Explorer, and the DialogResult from error message boxes. Some of those locals are then set to null for no reason, and there is a redundant cast to int. The wanted outcome is the same runtime behaviour with those warnings gone, across this file and its sibling converter files, so that real warnings stand out.

In the mbox-location block, the code takes a substring up to IndexOf("\\", 3) and wraps that call in an (int) cast. IndexOf already returns int, so the cast does nothing. In two places the output folder is created with Directory.CreateDirectory, the returned DirectoryInfo goes into di, and di is then set to null. That is dead code; it does not free anything. Process.Start("explorer.exe", …) is assigned to process, which is never used. The catch block stores MessageBox.Show's result in res, which is also never read.

The fix is to call each of these methods as a plain statement and drop the cast. I am not adding using blocks or disposing the Process. That would change behaviour, and the other converter files that change with this one use the same plain-call form for Process.Start. Those files show the same pattern under other names (createdDirectory, dir, CreatedDirectory, local02, Result_0541, msgbox), so I am making the same edit there. One of them also discards a TopMostMessageBox.Show result. Any remaining copies elsewhere in the project still need a look.

None of this should change behaviour. The Directory.Exists checks, the string concatenation of paths, and the empty catch around folder creation all stay as they are. A test should confirm that the converter still creates the nested destination folders, still opens Explorer on the target path when it exists, and still shows the exception message on failure. A clean build with no unused-variable warnings for these methods is the other thing to check.